Two things in the UI behave wrongly today. After its close button is pressed, the paint color popover still takes clicks: its eyedropper can still be pressed and switches the active tool away from the brush. The capture reference window also does not get the right region. Its captured texture should cover the window's inner area, which is smaller than the full window.

The popover's close action probably hides it inline or flips a class that the style sheet never maps to display: none. As a result resolvedStyle.display stays Flex and the panel still picks its children. I would rather have the style sheet own the hidden state through a class rule, so that resolved style, layout and picking all agree. Setting display inline in scattered places could drift out of step with the sheet. In the same way, the capture window's tile needs display Flex, and the capture window itself needs sized bars, so that the area handed to the capture code is the window less its side, title and bottom bars. The capture then drops one more row on top of that. I still need to check where CaptureRefWindow computes that rectangle.

The test should drive the real flow through ProgramRun. It opens Refs, starts the capture tool and presses Test. It then checks that capturedTexture is 332 by 263 for the 360 by 308 window and that the tile's display is Flex. Next it opens the color popover and checks that it resolves to Flex, closes it and checks that it resolves to None. Finally it asserts that clicking color-eyedrop-btn fails and that brush-tool-btn still holds ToolsPanel.ActiveClass.